Several training-request tests stop checking once they press Save. The provider evaluation scoring test and the new-request test go straight on to the next step, so a save that fails quietly only shows up later as a confusing failure. Both should check that the page reports "Saved successfully.". The request history page has a per-row "Roll back" link that no test covers; rolling back from a row should remove only the latest review step and keep the earlier ones. The reminder mail test should also check the mail body: it must name the course.

Right now the provider evaluation test enters scores for two criteria, presses Save, and then searches on the management page. The request test picks a course type and course, presses Save, and then looks up the RequestID with SQL. If a save fails, the first visible symptom comes later: an empty search result or a null id. That does not point at the save. Checking `ctl00_CPH_lblMessage` for "Saved successfully." straight after each Save puts the failure where it happens. The same check is going into the employee and training tests, so the pages probably now report that message on success. In the learning evaluation test this replaces an expectation of an empty label.

The history test inserts one review, by the lead, and then uses the page-level "Roll back last step" button. The row link in `dtgList` is a separate path with no test. To test it properly I need at least two steps. With only one, removing "the last step" and removing "everything" look the same. So I insert two reviews in one statement: the lead's "Fine by me" and the head's "Agreed too".

Ordering matters here. If both rows use `NOW()`, they can share a timestamp, and which one counts as last would depend on how the page breaks the tie. I date the lead's review `NOW() - INTERVAL 1 HOUR` and the head's `NOW()`, so the head's step is clearly the latest. The first assertion after loading the page then looks for "Agreed too", since that is the step the page should show. The existing check that the head's name appears in a cell stays as it is.

To click the row link, I take its postback target from the HTML. The control id looks like `ctl00$CPH$dtgList$ctlNN$btnDelete`, and NN depends on the row, so I match it with a regex rather than hard-coding it. The quotes inside `__doPostBack` may be written as `&#39;` or as a plain apostrophe, and the regex accepts both. It also anchors on the ">Roll back<" text so it cannot pick up some other link. I post `__EVENTTARGET` with an empty `__EVENTARGUMENT`. After that, "Agreed too" must be gone and "Fine by me" must still be there. That pins down the rule that only the last step is undone. Then the existing button step runs on what is left and still expects "Fine by me" to disappear, so both rollback paths are covered in one test. If the regex finds nothing, the post goes out with an empty target and the DoesNotContain assertion fails, which is a clear enough signal.

The reminder test already checks the To and From headers and the "TRAINING REMIND" subject, but says nothing about what the mail body contains. The captured mail keeps its body after the first blank line, and the body is base64 wrapped over several lines. So I split once on "\n\n", strip the newlines, decode the base64, and read it as UTF-8. The check looks for "Course Name: Course {code}<br>". The trailing `<br>` confirms the value sits on its own line in the HTML body and is not just a substring of something else.

No other file needs to change for these tests. They rely on the success message and the row rollback behaving as described, so if either fails, the page needs a look rather than the test.